Calling SetAccountData or SetCurrency before the player data holds an "accountData" or "currency" section throws a missing-key error instead of doing nothing. These setters should quietly skip the write when that section is absent, so early or partial player loads do not crash.

SetAccountData checks accountData.ContainsKey(statName) and then writes through playerData["accountData"] cast to a dictionary. Whatever accountData resolves to, the write goes straight to the playerData indexer, so a missing "accountData" key probably throws there. SetCurrency is worse: its first line indexes playerData["currency"] with no check, so a profile without a currency section fails before the ContainsKey test is even reached.

I'll make both setters defensive in the same way the code already is per stat. SetAccountData also requires playerData to contain "accountData" before writing. SetCurrency only fetches the currency dictionary when the key exists, otherwise it uses null, and it guards the existing ContainsKey check on that. I'm not adding an else that creates the sections. That would invent data shapes that other code may not expect, whereas a no-op matches how unknown stat names are already ignored. If accountData itself reads through playerData["accountData"], the order of the && checks matters, so it still needs a look. Tests should cover setting a stat or currency on player data missing each section (no exception, no new keys) and confirm normal writes still land.